The HTTP tests cannot build an HtmlConfiguration the ordinary way. Its constructor reads Assembly.GetEntryAssembly(), which is null under the xunit runner, so the test helper has to create the object without running its constructor. Constructing HtmlConfiguration normally should work when there is no entry assembly.

Today the HttpServer helper gets its HtmlConfiguration from FormatterServices.GetUninitializedObject. The comment above it gives the reason: the constructor reads Assembly.GetEntryAssembly(), and that is null in the xunit runner's AppDomain. This skips every field initializer and all constructor logic. The test then sets ProductName, ServerName and TestHeaderText by hand, and any other defaults are probably left at zero or null. It also ties the test to a serializer API that is on its way out.

The real fix is in HtmlConfiguration: its constructor should cope with a null entry assembly, probably by falling back to the calling or executing assembly, or to fixed defaults. Once that is in place the test can simply call new HtmlConfiguration(), and the workaround comment and the System.Runtime.Serialization using can go. Other callers that build HtmlConfiguration in hosts without an entry assembly still need a look. A test should check that constructing it with no entry assembly does not throw and leaves sensible defaults.